The Settings tab of the fund request settings screen cannot yet show or edit everything it needs. There is nowhere to bind the inter-vessel and owners "as at" dates. Editing them must mark the record as changed, even when the record has no extra-info block yet. The tab also cannot show whether a currency is mandatory for the company, or the currency type of the chosen fund request account. When the user picks a different budget split, the owning screen is not told, so anything that depends on the split goes stale. All of these should work on the Settings tab.

Today FundReqSettingDetailsViewModel wraps FundReqSettingDetails and has a constructor taking the entity, the navigation context and isStartMarkingDirty. Its properties, such as ExcludeZeroBudgetItems, write through to the entity, raise the change and call AddConditionalIsDirty. Nothing on it exposes the two "as at" dates held on ExtraInfoDetails. It has no view-only state for the currency rules. It also gives the owner no hook for budget split changes.

For the dates, I want wrapper properties InterVessAsAtDate and OwnersAsAtDate that read through ExtraInfo and write to it. The getter has to be null-safe, because ExtraInfo can be missing. The setter first creates an ExtraInfoDetails when ExtraInfo is null. It then compares the values with Equals and only writes, raises the change and marks dirty when the value really differs. Whether assigning a new ExtraInfo marks the record dirty by itself depends on the ExtraInfo setter, and that still needs a look. Setting a date to null on a record without extra info will create an empty block but not mark it dirty.

IsCurrMandatory and AccountCodeCurrencyType are not entity data. They describe the company rule and the chosen account, so they are plain Set-backed fields that do not touch the dirty state. The owning screen has to fill them, and probably the account picker updates the currency type.

For the budget split, I could change the BudgetSplitId setter to call back. I prefer a new constructor overload that takes a System.Action<string> and subscribes to PropertyChanged, filtering on nameof(BudgetSplitId). That leaves the existing setter and constructors alone. It also catches every path that raises that property change. It matches the callback-through-constructor style other view models are getting, such as the onChanged argument on the client chart map link rows. Because the handler is attached only after the chained constructor runs, setting the value during construction does not fire it. Later programmatic assignments do fire it, which the owner should expect. This relies on the property raising its change under the plain name "BudgetSplitId", which the lambda form of RaisePropertyChanged should do. I should confirm that.

The XAML for the Settings tab needs bindings to the four new properties. The screen that builds this view model has to use the new overload and set the two currency values. Tests should check four things. The callback receives the new id on a change, but not on construction. The date setters create ExtraInfo when it is null and mark the record dirty only on a real change. Reading the dates with no ExtraInfo returns null. Changing IsCurrMandatory or AccountCodeCurrencyType leaves IsDirty unchanged.